The enemy battle code still uses older names for battle callbacks, sound effects, status-change timings and the AI pattern. Those names no longer match the names that the callers and the shared enums use now. As a result an enemy may never react to the attack, damage, avoid or skill callback it is sent, and it may not play its sounds. The project may not even build. The enemy, and likewise the pet and the menu code, should answer to the same names the senders use. An attack should then start the attack clip and hit on time, damage should knock the sprite back, and a screen change should reset positions.

Today the enemy's `BattleCallback` switch handles `E_BATTLE_CB.ATTACK_ANIM`, `DAMAGE_ANIM`, `MISS_ANIM`, `SKILL_ANIM` and `STATUS_CHANGE`. `IsHitFrame` plays `E_SE_NO.ATTACK_BOSS` or `E_SE_NO.ATTACK` on the frame the hit lands. The skill branch picks `SKILL_BOSS` for bosses. The status-change handler has an `E_STATUS_CHANGE_TIMING.ATTACK` case. `UpdateAI` tests for `E_ENEMY_AI_PATTERN.ROULET`. The senders, such as `BattleOperator` sending the attack to the attacker and `ExecDamage` sending damage to the one hit, probably use a different set of names now: `ATTACK`, `DAMAGE`, `AVOID`, `SKILL`, `SKILL_DAMAGE`. The enemy side needs to be brought in line with them.

The cause is a naming mismatch, not wrong logic. The bodies of each case are fine as they stand. The attack case still picks the killer-technique animation for bosses. Damage still creates the hit effect and starts the knockback. Avoid still builds the miss effect from its texture bounds. Skill still sets `E_ANIM_NO.SKILL`, plays a sound and sets `mWait` to 80 or 60. So I rename the labels and leave the branches alone. I also considered adding aliases in the enums so that both names work. But that would leave two spellings for one value, and the next reader would not know which one a sender uses. One name per value is the point of the task.

A few renames are not one-for-one. The boss hit sound becomes `E_SE_NO.BOSS_CHARGE` and the ordinary one becomes `E_SE_NO.HIT`. The boss skill sound becomes `BOSS_SKILL`. I should check in the sound table that these entries really are the sounds that played before, because a wrong member here would compile and still sound wrong. `STATUS_CHANGE` maps to `SKILL_DAMAGE`. Its case only breaks, so the choice has no effect on behaviour, but the name should match what is sent. The timing `ATTACK` becomes `START`. That case also only breaks. `ROULET` becomes `RANDOM`. The random-head-and-wrap logic beneath it stays as is. I also update the comments in `IsHitFrame` and `UpdateAI` that mention the old names, so they don't point at members that no longer exist.

Other files need the same treatment. The pet's event handler must answer `E_EVENT_NO.CHANGE_SCREEN` in place of `WARP_IN`, and its status timing `UPDATE` becomes `INTERVAL`. The menu background tap sound uses `E_SE_NO.CHANGE` in place of `CURSOR_RETURN`. There may be more callers of the old names, and the compiler will list them. I should also confirm that the player handles the screen-change event the same way the pet does.

For edge cases: `IsHitFrame` counts `mWait` down and plays the sound only once. A misnamed callback would leave `mWait` unset, so the hit would land at the wrong time or never. The boss branch keys on `mIsBoss`, so both the boss and non-boss paths need a look. The knockback runs through `mKnockBack.Start`, and the sprite should come back to `Pos` afterwards.

A test should send `E_BATTLE_CB.ATTACK` to a real enemy. It should check that `IsEndAttack` is false at first and that `IsHitFrame` returns false up to the hit and true on the 20th call. It should then check that the attack ends after enough frames. After that it should send `DAMAGE` and check that the sprite is pushed right of `Pos`, then returns to it and `IsEndDamage` turns true. A second test should run `CHANGE_SCREEN` and check that the player and the pet end the event back at their `PosInit.x`.